The report buttons for vocational courses, such as P014c (assessment sheet between two dates), still import and fully qualify types from namespaces under the old Galmelio prefix. Those are GalmelioProfissionalDAL, GalmelioServices, GalmelioMais, GalmelioDal and GalmelioDestaques. The shared libraries these files depend on now use the Inovar prefix, so the old references no longer match what the rest of the solution expects. The report files should point at the Inovar namespaces and keep their behaviour exactly as it is. Each report should print the same output for the same selections as before.

P014c is a report button for the periodic assessment sheet between two dates. At the top it imports GalmelioDestaques, GalmelioMais.Core.Shared, GalmelioMais.Reporting, GalmelioDal and the GalmelioProfissionalDAL and GalmelioServices namespaces. The body also names several types through these prefixes in full. ServicoTurma is created as GalmelioProfissionalDAL.DAL.TurmaService. The constructor builds the button text with GalmelioProfissionalDAL.DAL.EscolaService. The period logic builds GalmelioProfissionalDAL.DAL.Turma(IDTurma) to read AnoLectivo. The footer helper uses GalmelioServices.EnsinoBasico.TurmaService, GalmelioServices.GLOBAL_.UtilService, DadosExtraTurmaProfissionalService cast to IDadosExtraTurmaService, and GalmelioDal.DataStructRegular.ConfigTurmaImpressao.

The reason for the change is the namespace rename from Galmelio to Inovar across the shared assemblies. Sibling report files such as P014b, P002 and P068 are being moved in the same way. If P014c keeps the old names, it would probably stop resolving its imports once those assemblies expose only the Inovar namespaces. That is why this has to be done together with the other report files and not left for later.

Here the rename is purely mechanical. Each Galmelio prefix becomes Inovar and the rest of the qualified path stays the same: DAL, DALDTOs, EnsinoBasico, GLOBAL_, Core.Shared, Reporting, DataStructRegular. I keep the fully qualified names at the call sites and do not shorten them through the imports. The file imports both the vocational DAL and the EnsinoBasico services, and both have a TurmaService. The explicit qualification is what separates ServicoTurma (the vocational DAL one) from svTurma (the EnsinoBasico one). Dropping it could bind the wrong type or cause an ambiguity error. Relatorios.Profissional and Relatorios.Profissional.P14 carry no Galmelio prefix, so they stay. Some sibling files show prefixes other than Galmelio also being renamed, for example LandaRia in P068. P014c imports neither of those, so nothing else here needs touching.

The main risk is a partial rename. One leftover Galmelio reference, whether in an import or a qualified name, would break compilation, or it would resolve to an old assembly still referenced somewhere. I'll search the file for the old prefix after editing. The period logic must keep exactly its present flow. When _ImprimirPeriodoAtivo is set and Vars.SingularCases.EscolaUsaSemestres returns true for the class's school year, the label comes from MomentosDeAvaliacaoHelper.GetMomentoAtivo.Designacao in parentheses. Otherwise it takes the other branch. The footer helper's early return for pkTurma = 0 is also untouched.

Other things still need a look. The project references probably need to point at the renamed assemblies. Any other report classes in the same project that still use Galmelio names need the same change. Designer or resource files that might embed namespace strings should be checked too. I don't assume the project file is already updated.

For testing, the build itself is the main check that no old namespace remains. Beyond that, generating P014c for a class in a semester-based school and in a non-semester school should give the same button text, period label, and footer director and secretary names as before the rename. That confirms the renamed types are the same services.